The equipment list, the "assign unit" action and the supervisor list (PobierzWykazPrzelozonych) build their XPO collections in a way that does not match the XPCollection constructors currently available, so the project does not build cleanly. It should compile again, with every equipment record still loading unfiltered and supervisor documents still sorted newest first by DataWystawienia.

Today Sprzet_Lista_Shown and MenuSpecjalne_PrzypiszJednostke_ItemClick create an XPCollection over Sprzet and pass a null criteria cast to CriteriaOperator, meaning no filter. PobierzWykazPrzelozonych passes only a SortProperty after the type, relying on a constructor that takes sort properties directly. Both forms probably depend on constructor overloads or a CriteriaOperator reference that the XPO setup no longer resolves. I'll pass a plain null as the criteria in both Sprzet calls, so the type no longer has to be named. In PobierzWykazPrzelozonych I'll put an explicit null criteria before the SortProperty, so the call matches the criteria-plus-sort form.

The risk is that a bare null becomes ambiguous if more than one three-argument overload takes a reference type. I still need to confirm that the compiler picks the criteria overload. Other XPCollection calls elsewhere probably need the same look. A test should check that both Sprzet collections return every record unfiltered, and that PobierzWykazPrzelozonych still returns PPS_2 ordered descending by DataWystawienia.